The drawing code for the shop and perk screens is hard to read because numeric literals are wrapped in casts that do nothing, such as (float)2 for a scale, (float)2000 for a layer depth, and (int)1 passed to ParseText. Other screens have the same habit. I want these written as plain literals of the right type, so the calls read naturally and the noise stops hiding the arguments that matter. Nothing on screen may change: button icons, labels and wrapped perk descriptions must draw exactly where and how they do now.

In the else branch of the controller-prompt drawing, each button icon (LB, RB, LT, RT, A and B) is drawn with spriteBatch.Draw using a 20 by 20 source rectangle, origin (0, 20), a scale written as (float)2 and a layer depth written as (float)2000. Further down, both the revealed and the hidden perk descriptions are wrapped by ParseText with a final argument of (int)1. Each of these casts turns a literal into the same numeric value in a type the compiler could take straight from the literal. They add nothing except clutter on calls that are already long.

The fix is to write each value directly as a literal of the intended type: 2f for the scale, 2000f for the depth, and 1 for the ParseText argument. I prefer this to other options. Dropping the suffix from the floats would also compile for these parameters, but 2f keeps the float type visible at the call site. Named arguments could help too, and another screen already uses layerDepth: 2000f, but adding names everywhere would be a bigger change in style than this cleanup needs. Matching the plain 2.0f and 2000f spelling that other Draw calls already use keeps the codebase consistent.

The main worry is whether anything changes meaning. The numbers 2 and 2000 are exact in float, so (float)2 and 2f are the same constant, and so are (float)2000 and 2000f. The literal 1 is already an int, so whichever ParseText overload is picked today is picked afterwards, and the wrapping rectangle and font stay untouched. The positions, source rectangles, colours, transparency multipliers and text strings on these lines stay the same. So the rendered output, including how the 40 by 40 icons sit relative to the yellow labels, should not move. I am not touching the depth value itself, only how it is spelled.

The same pattern appears elsewhere, so I want to clean those sites as part of this too. Examples are (int)200 as a rectangle height on the cutscene bar, (int)0 and (int)(20 * 0) in source rectangles, (float)0.0 and (float)20 in the help and exit overlays, and (int)(94) in the title-ship rectangles. For (int)(20 * 0), the product is a constant 0 of type int, so writing 0 is equivalent. There is one case where the cast wraps a method call rather than a literal: (int)Global.AnimationManager.GetRandomLegs(...), passed into PersonAnimation. Removing that cast is only correct if GetRandomLegs already returns int, or some type that converts implicitly to the parameter type. Probably it returns int, but I need to check its signature and the PersonAnimation constructor before I drop it. If it returns a float or a Vector2 component, the cast is doing real work and must stay.

I have to be careful not to remove casts that change values. Examples are (int)(displayheight * 0.3), (int)((w) * 0.5f) and the (int)vector2.X conversions, which truncate a float to an int. Those stay exactly as they are. Only casts of constants, or of expressions that are already the target type, are fair to remove.

There is no logic to unit-test here. What needs pinning down is that the project still builds without new warnings, and that the shop and perk screens, the cutscene bar, the help overlay and the title sequence look identical. The best check is a visual comparison of those screens in both controller and keyboard modes, with attention to the button icon placement and the wrapped perk description text.